The editor view models explain themselves in a plain comment block at the very top of the file, above the using directives. IDE tooltips and generated documentation never show that text. The description of what EVALEditorVM covers should appear wherever the class is referenced.

Right now EVALEditorVM's purpose is in a line comment at the top of the file, before the using directives. It says the class handles the EVAL header, saved and cancelled through EVAL, then the groups editor (EVALGroupsEditorVM) once the evaluation is saved, and the evaluators' e-mail list. Because it is detached from the class declaration, IntelliSense and XML doc output ignore it. SCHAEditorVM has the same pattern, and I'm fixing that file in the same pass. Other editors probably need a look too.

I keep the wording as it is and turn it into a summary doc comment directly on the class, inside the namespace. A <see cref> to EVALGroupsEditorVM would work, but plain text matches how the sibling file is done. The change is documentation only and does not affect behaviour, so nothing needs a test beyond the build staying clean.